When the menu-bar form's menus close after an item that opens a modal dialog (for example File > New with the New Document dialog), the disabled key window gets activated and rises over the dialog. Also, after an item has been chosen, clicking a menu title sometimes leaves the menu form inactive, so Escape goes to another window. Both need fixing so dialogs stay on top and the menus take their keys.

Right now the Collapse handler sets _keysGoBack and posts a BeginInvoke. If nothing has cleared the flag by then, it activates the key NSWindow's winForm whenever that window exists and is visible. An item's Select clears the flag, but the item's action can open a modal dialog before the posted call runs. The modal dialog disables the older design window, yet it stays key and visible, so Activate pulls it above the dialog. I am adding a check that key.winForm is Enabled. That is narrower than dropping the hand-back altogether, which the Mac-style menu bar still needs when menus close with no selection. I am also updating the comment to say that a selection can come first.

The second problem is in the method that adds a top-level menu, which hooks only Select. The window manager doesn't always activate this form when a title is clicked after an item was chosen, so Escape goes elsewhere. A Popup handler that activates the form when ActiveForm isn't this one covers that case. A test should check, under openbox, that after File > New and Create a single click on the older design's title makes it main again.